The theory test in OrderTests that checks delivery urgency and the elapsed-time text has an unfinished name, `DeliveryUrgency_`, with a trailing underscore. It should have a descriptive name so that test reports say what behaviour it covers. Its data and assertions stay unchanged.

The theory takes a status, minutes since creation, warn and late thresholds, the expected DeliveryUrgency and the expected elapsed string such as "2 soat 15 daq" or "—". It builds a DeliveryOrder against a fixed `now`, with a null CreatedAt when minutesAgo is negative. Its name, `DeliveryUrgency_`, stops at an underscore, as if the suffix was never filled in. In a runner's output that reads like a broken or placeholder test and says nothing about the elapsed-text half of the check.

I will only rename it, to `DeliveryUrgencyAndElapsedTextFollowTheAge`, which covers both outputs the theory asserts. The InlineData rows stay as they are: the clamping of warn above late, a paid order never getting an urgency, and a missing creation time never being rated. The signature and body stay the same apart from the name. Other files may still refer to the old name, for example filters or CI configuration, and those probably need a check.